Plate validation in the stencil control only works for patterns that happen to be 6 characters without dashes or 8 with them. Any other pattern length is always rejected, and extra trailing characters beyond the pattern are ignored, so overlong plates pass. Validation should follow the actual pattern length, and the rendered glyphs should line up with their proper segment positions.

Right now `Validate` switches on `plate.Length` with hard-coded cases 6 (checked without dash segments) and 8 (checked with them), and every other length returns false. The comment admits that only a prefix is checked, so once the loop has walked the segments, any leftover characters are never looked at. A stencil whose segments add up to something else can never validate, and a 6-character pattern accepts a longer plate as long as its start matches. Instead of adding more magic numbers, I'll pick the mode by comparing against `SamplePlate.Length`, since the sample spells every segment including the dashes. Equal length means the dashed check and anything else means the undashed one. After each loop I'll require `index == plate.Length`, so trailing characters fail. I still need to check how the loops behave when the plate is shorter than the pattern.

In the render path, `segmentsIndex` is only advanced inside the branch that draws a glyph. Any segment that draws nothing therefore fails to advance it, and later glyphs pick up the wrong `_charPositions` entry. I'll move the increment out so it advances once per segment. Tests should cover patterns of other lengths, plates with extra trailing characters, and glyph positions after a dash segment.